The armor selection screen routes every armor choice through a handler named for weapons, and a comment repeats that wording. This is misleading to anyone reading or extending the screen. The naming and comment should describe armor, with no change in behavior.

This screen offers armor choices: SetNoArmor, SetCutouts, SetBombRow, SetBullHelm and SetArmorHelm. Each one calls SetWeapon with an index from 0 to 4. SetWeapon then hands that index back to the caller as the PopScreen result string. The constructor comment also says the dictionary keys line up with "the SetWeapon handlers". The name probably came from a weapon selection screen, and it now misdescribes what this method does. I'm renaming the method to SetArmor and changing the comment to match. The method body and the index values stay exactly as they are, so the result string the caller receives is the same.

The risk is callers outside this file. If SetWeapon is public and anything else wires buttons to it or invokes it reflectively by name, that still needs a look across the project. I could keep a SetWeapon alias, but that would preserve the confusion. A test should confirm that each armor handler still pops the screen with its index string, "0" through "4".